The check-digit calculation fails when the multiplier string is a single digit. Such a string is never repeated, so any number longer than one digit runs past its end in the weighted loop. One-digit weight patterns should work for numbers of any length, the same as longer patterns.

Today the code stretches the multiplier string only when `multipliers.Length > 1`. A one-character pattern such as "1" stays one character long, and the per-digit loop then indexes past it as soon as the number has a second digit. The doubling loop is also odd. Its bound, `number.Length / multipliers.Length + 1`, is recomputed against a string that grows on every pass. It does not always reach the needed length, since "21" over nine digits stops at eight characters, and it obscures the real goal, which is that the string must be at least as long as the number.

I'll loosen the guard to `multipliers.Length > 0` and loop while `multipliers.Length < number.Length`. That states the goal directly and stops as soon as every digit has a weight. The guard still has to exclude an empty string, because doubling "" never grows it and the new loop would spin forever. What an empty pattern does further down still needs a look. The same guard and loop recur across the sibling calculators, so they all change together, and the stale comment about single digits goes. Tests should cover a one-digit pattern against a multi-digit number, a pattern longer than the number, and "21" over five digits.